The export flow in WorkspaceController is hard to follow because its method names do not match what the methods do. The dialog calls look like they build a model and fetch a display name. The exporter calls look like they set document names. In fact they ask for the export scope and file path, then write the file. Readers should be able to tell from the names what happens.

Today the export handler starts with a scope of DocumentDescriptor.bExportAll. If a document is open, it calls dialog.CreateModel() to get the scope and returns on bDontExport. It then calls dialog.GetDisplayName() for a path. Depending on the scope, it calls exporter.ApplyDocumentName or ApplyDocumentsName. The PDF and RTF exporters behind those calls build a document and save it to the given path. So "ApplyDocumentName" hides a file write, and "CreateModel" hides a user prompt. I'll rename, not restructure: AskScope and AskFilePath on ContextBase, and ExportDocument and ExportDocuments on ProjectDocumentBase, with the parameter called fileName.

The behaviour has to stay identical. That covers the null-path check, the bExportCurrent branch and the existing catch. All overrides and call sites need renaming together, including ContextBase's summary comment. Other subclasses and callers probably exist and still need a look. A test should pin down that choosing the current scope exports only currentDocument, that other scopes export all documents, and that a null path exports nothing.